The field that stores which kind of panel a photo tile or tile container is showing has a misleading name. It holds one of four PANEL_TYPE values: NORMAL, EIZEN, REF_DGM and EIZEN_REF_DGM. In the tile view it is called DispModeRefDgm, and in the scrolling container it is called ModeNormal. Both names suggest a yes/no about one mode, but the field holds one of four. This confuses anyone reading the switch statements or setting the mode from the forms. The field should be named for what it holds, with the same name in both controls. Behaviour should not change.

In the photo tile control, the private field DispModeRefDgm is of type PANEL_TYPE. Constract_UC_PnlPhotoView sets it from its pnlType argument. After that it decides almost everything type-specific. DispPhotoInfo, the icon drawing, the info-string lookup, the reference list layout and whether BtnMedia is shown all switch on it. There is also an explicit check that it equals EIZEN before the jump icon is drawn. The container control holds the same value in a public field, ModeNormal. It passes that value into the tile constructor and into Constract_UC_PnlPhotoView. It also branches on it in MoveSelectPanel and in the EIZEN skip for tiles without data.

The problem is only the names. ModeNormal reads like a boolean for "is normal". DispModeRefDgm reads like "display mode is reference diagram". Both hold a four-way enum. Meanwhile DisplayMode and DispModeCard, which really are about card versus list display, sit in the same class. That makes the "DispMode" prefix especially misleading. I considered splitting the value into separate flags, such as "is eizen" and "is ref diagram". I decided against it, because the code already switches on the enum everywhere, and flags would multiply the conditions. Naming the field after its type, PanelType, is the smallest change that makes the switches read correctly. I use the same name in both controls, so the value visibly travels unchanged from container to tile.

In the tile, the field stays private, so renaming it only touches that class. Every read is in the switches and comparisons listed above, plus the one assignment in Constract_UC_PnlPhotoView. In the container, ModeNormal is public. The forms assign it directly: one sets it to EIZEN for the eizen photo list, and another sets it to REF_DGM or EIZEN_REF_DGM on UC_SFLP_RefDgm, depending on Normal. Those assignments have to change with it, or the build breaks. Designer-generated code or any other caller that sets ModeNormal probably needs a look as well, so I'll search the whole solution for the old name. A compile error is the safety net here. Reflection or property-path strings would not be caught that way, and I'll check that none name this field.

There are no edge cases in behaviour, because no value, default or condition changes. The one thing to keep exact is the combined check before the jump icon. It tests for EIZEN specifically even inside the shared EIZEN/EIZEN_REF_DGM case, and that must stay as it is. The same goes for the NORMAL-or-EIZEN check before ConvertObjToStr.

No new test logic is needed beyond confirming nothing moved. The existing behaviour to pin down is this: each PANEL_TYPE passed from the container reaches the tile, and the tile still picks the same info text, icons and media-button visibility for each of the four types. That includes jump icons only for EIZEN with Under set.